The comments on the test classes and test methods start with numeric references like "1.6 / 1.7:", "2.11 / 1.8:", "3.27:", "jobs 1.6-1.8" and "3.22 Time control:". These point to an outside numbering scheme that a reader of the code cannot look up, so they explain nothing and will go stale. I want these prefixes gone from the match-flow tests and the other test files that carry them. Each comment should then begin cleanly with its description, capitalised as a sentence, with the description's wording left as it is.

Each test in MatchFlowTests has a prose comment saying what it checks, and most of them open with one or more numbers. The class comment ends in "(jobs 1.6-1.8)". ARestartReloadsTheSameMission opens with "2.11 / 1.8:". The endless-loss test opens with "2.8 / 2.13 / 3.26:". The tutorial test opens with "3.27:", the sandbox test with "1.6 / 1.7:", the saved-games test with "1.6 / 3.28 / 2.5:" and the rebinding test with "2.3:". Nothing in the project gives these numbers a meaning. They probably come from a planning list that lived somewhere else. The prose after them already says everything the test checks, so the numbers only add noise.

The change is to delete the prefix and its colon, then capitalise the word that now opens the sentence: "an endless map" becomes "An endless map", "the main menu's tutorial" becomes "The main menu's tutorial", and so on. For the class comment I drop the parenthetical and keep "Starting, leaving and restarting a match." I thought about replacing the numbers with descriptive tags instead. That would bring the same problem back under new names, and the test method names already act as the labels. I also leave the wrapping of the continuation lines alone, even where a first line becomes a bit shorter. Reflowing would make the edit larger and could blur the wording, which I want to keep exactly as it is.

There are a few edge cases. Some prefixes carry a title as well as numbers. In TimeControlTests, "3.22 Time control:" should become "Time control:", so the title stays and only the number goes. Some numbered comments sit inside method bodies rather than above them. In UndeadTests, "2.7:" and "4.5:" each begin a follow-on sentence in the middle of a test, so they become "The conversion wins the mission" and "Nor is a string…". That keeps the sentences grammatical. I must not touch numbers that are real content, such as the 40 wood in the sandbox test or the 120-frame loop bound. Only the leading reference tags go.

The same cleanup covers the other test files. TimeControlTests has its class comment and the Escape/in-game-menu test, and UndeadTests has its class comment plus the two inline comments. More test files probably use the same convention, so I'll search the tests folder for comments that start with a digit-dot-digit pattern and treat each one the same way.

Since only comments change, the behaviour of the tests is unchanged and there is nothing new to pin down. The check is that the suite still compiles and passes exactly as before. A final search for leading "N.N" tags in comments should find none, and should not match the numbers that belong in the code.